The category upsert code still carries release-version tags in its inline comments. The IconId and PluggyCategoryId assignments are marked "V4.5:" and "V5.5:". Those markers point to old release numbers that no longer help anyone reading the code, and they will age further. I'd like these comments to keep only their descriptive text, in both the update path and the create path. Behavior must not change at all. The goal is purely readability and consistency.

In the category upsert, the update branch copies dto.IconId and dto.PluggyCategoryId onto the existing entity. The insert branch builds a new entity with IconId set to dto.IconId ?? 0 and PluggyCategoryId set from the DTO. Each of these four assignments has a trailing comment. The comments on IconId read "V4.5: Migração para ícones vetoriais" and those on PluggyCategoryId read "V5.5: Mapeamento Pluggy". The version prefixes are history, not explanation. The comment text after them says what the field is for, so I keep that text and drop only the "V4.5:" and "V5.5:" prefixes.

I considered removing the comments entirely. I'd rather keep them, because the Portuguese notes still tell a reader why IconId exists next to the legacy CategoriaIco byte array and what PluggyCategoryId maps. Rewording them or translating them to English would go beyond what was asked, and the other comments in the file use mixed languages anyway. I edit all four places so the two branches stay consistent. The code itself is left alone: the 50-character truncation of CategoriaIcoGxi, the null-to-zero default for IconId, UpdatedAt and IsDeleted. Since only comments change, no new test is needed. The existing upsert tests should pass as they do today. Other files in the project may carry similar version tags; that probably deserves a separate look rather than being folded in here.